The whack-a-mole decoparts state wraps several accesses in redundant casts to Component, for example when fetching the FarmWhackAMole from decoparts and when reading transforms of the deco and its targets. These casts clutter the code. It should read plainly without changing behaviour.

In DecopartsRoutine I get the FarmWhackAMole with ((Component)decoparts).GetComponent, read the base position through ((Component)this.m_deco).transform, and in the nearest-target loop I measure distance through ((Component)targets[i]).transform. If these types are already Component subclasses, which the use of .transform and GetComponent on them suggests, the casts add nothing. Probably both FarmWhackAMole and the target element type are MonoBehaviours, and decoparts exposes GetComponent directly. I still need to check that in the declarations, because the cast-free calls only compile if the types allow it.

I drop the casts and leave the logic alone. The entry position math, the distance seeding where idx == 0 && i == 0, the strict temp < distance comparison, and tie handling that keeps the earlier index all stay as they are. No other file needs to change. A test should confirm that the same nearest mole is picked and that m_entryPos is unchanged for a given entryPoint, including the tie case.